Pressing Stop on the Rx data page leaves the capture loop running in the background. The page reports itself stopped, but capture keeps going. Stop should end the capture loop as well as the sweep, so the page is fully idle before the user plays again.

Today stopPlotting ends the sweep worker when rxSweepDialogBox.StartSweep is set. When mWorkerThread is non-null it only nulls the reference. It then sets mStopThread, and its comment says it powers the Rx channels down and disables the data paths. Nothing asks the capture loop itself to end, so dropping the reference just orphans it. The fix I want is to call StopSignalPlotting inside the mWorkerThread branch before clearing the reference. That way the loop is told to end while we still know it exists. Relying on mStopThread alone doesn't end the loop today. I still need to check that StopSignalPlotting is safe to run here, because the capture thread also calls stopPlotting, so it must not block waiting on the very thread that called it.

The test helper Play currently waits only until toolStripPlay is enabled again. That proves the buttons were reset, not that capture stopped. It should instead wait until bRxThreadNotRunning is true, which pins down that the capture loop really ended after Stop.